A spend money payment can't be started from a saved spend money template yet. Users who record the same payment again and again need a new payment that already holds the template's account, payee, settings and lines. That saves re-entering them each time and keeps recurring payments consistent with the template.

The cash payment event repository creates blank payments and blank lines, but it cannot build a payment from an ISAPICashPaymentEventTemplate. The new template repository already goes the other way: it copies a payment's properties, its Properties dictionary and its lines onto a template. I need the mirror of that on this side, a GetNewItem overload that takes a template. It casts the template to CashPaymentEventTemplate and records SourceTemplateId on the new payment. It then copies the scalar fields with EntityCopy.Properties and the screen properties entry by entry. Each template line becomes a payment line through EntityCopy.Line, with the "Template" suffix mapped away. I copy the Properties entries one by one rather than sharing the dictionary, so that editing the payment later doesn't change the template.

EntityCopy.Line can return null, probably when a line type has no payment counterpart, so I skip those lines rather than add nulls. Lines come from source.Lines, which the template sorts by LineOrder, so the payment keeps the template's line order. I have not checked whether Name and SaveChanges need excluding the way CopyPayment excludes them. The interface needs the new signature, and callers need a look. A test should pin down that the payment has the template's account, payee, memo and amount, the same lines in order, the copied properties, and SourceTemplateId set.